When a second file move starts in this tab while the previous background copy is still running, the new batch's files are probably not copied, because the tab keeps a single worker and that worker is busy. The undo entry and in-memory changes still go through, so the files on disk no longer match. Every requested move should be copied, even when one is already in progress.

The tab now creates MoveFileBackgroundWorker on first use and reuses it afterwards. A busy worker cannot start a second job, and the sibling tabs have comments saying a busy worker makes the call skip the copy. This code probably behaves the same way, though I still need to check the start logic that follows. I will create a fresh worker when the field is null or the current one IsBusy, and attach its handlers only at creation. Queuing batches onto the one worker would need new state. Replacing the busy worker keeps the existing start path, which then always finds an idle worker. The old worker keeps running and still raises its own completed event. The same pattern has to go into the other tabs' move and cut-and-paste workers.

Once the field can be replaced, RunWorkerCompleted cannot trust it. The handler removes MoveFileBackgroundWorker from the shared list, the one with the unclear name that the comment calls Globals.BackgroundWorkers. When an older worker finishes, the field may already point to a newer one that is still running, so the wrong worker would be removed and the finished one left behind. The handler should therefore use sender as BackgroundWorker. A test should start two moves back to back and check that both sets of files are copied and that the shared list is empty after both complete.